The surrounded-match helpers in RegexUtils break when the start or end pattern has its own capturing group. For example, a start pattern of `(\[|\()` with end `[\])]` should pull "a" and "b" out of "x[a]y(b)z". Instead, extraction returns the captured delimiter, and replacement rebuilds the text from the wrong pieces.

Separately, the four helpers that join lines with a chosen line ending trim all trailing whitespace from the result. That loses spaces or blank lines that really belong to the last line. Callers should get back exactly what was built, minus only the final separator.

Extraction builds its pattern by joining the start pattern, an unnamed `(.*)` or `(.*?)`, and the end pattern, then reads `match.Groups[1]`. That index is only right when the start pattern has no capturing groups. With `(\[|\()` as the start, group 1 is the opening bracket, not the content. Replacement has the same flaw. It wraps start and end in plain parentheses and reads groups 1 and 3, so any group inside the start pattern shifts the end to a different index. I could count the groups in the caller's pattern and offset the index, or ask callers to use non-capturing groups. Naming the groups is simpler and does not depend on what the caller writes. I'll name the content group in extraction and the start and end groups in replacement, then look them up by name. The remaining edge case is a caller pattern that defines a group with one of those same names; it probably stays rare enough to leave alone. The `Groups.Count > 1` guard in extraction can stay, since the named content group is always present.

The four line-building methods return `builder.ToString().TrimEnd()`. Each line is appended with the chosen line ending, so this is meant to drop the final separator. TrimEnd goes further and strips every trailing whitespace character, including intentional trailing spaces on the last line and blank last lines. I'll instead remove exactly `newLineEnding.GetLineEndingCharacter().Length` characters from the end. This relies on every branch ending with that separator, which I need to confirm in each method. An empty builder must return an empty string, not a negative-length substring.

Tests should cover extraction and replacement where the start pattern contains an alternation group and the end is a character class: "x[a]y(b)z" should yield ["a", "b"] and "x[Q]y(Q)z". For the line methods, a test should check that a last line with trailing spaces keeps them and that empty input stays empty.